Calling GetAll on a customer's EFT factory returns every EFT row in the table, not just the rows belonging to that customer. Each returned row is still bound to the calling customer, so the data looks like it all belongs to them. GetAll should return only the EFT rows whose customer number matches the factory's customer, on both the GP 2010+ layout and the older one.

Today GetAll picks one of two queries based on _customer.Company.Session.Version.Major. For version 10 and later it reads SY06000 and aliases columns to the old names. Otherwise it runs SELECT * on ME147214. Neither query filters on customer, so the result is the whole table with this factory's customer attached to each entry. The doc comment even says so. The fix is to add WHERE [CUSTNMBR] = @CustomerNumberParam to both branches and bind _customer.Number once as a DbType.String parameter after the branch, since both queries share it. I'm using a parameter instead of splicing the number into the text, which matches how other lookups in the library pass values. The parameter name has to match the SQL text's case exactly, so it works no matter how the provider compares names. The null-on-failure behaviour stays, and the summary comment needs updating.

A test should check that a customer's GetAll returns only rows with that customer's number, for example BAYVIEW0001 and ALPINE0001 each getting just their own row. The existing assertion that expected two rows for Bayview has to change to match.